The import assistant tools have their limits written inline as bare numbers: the 500 default sample-row limit, the 50 issues passed to the model, and in other parts the move and booking-failure caps, batch sizes and polling timings. This makes them hard to find, check and change consistently. Each limit should have one named home and one meaning, with behaviour left as it is.

In this file the sample-row limit uses the setting only when it parses and is above zero, and otherwise returns the literal 500. The issue summary groups messages, returns them all when there are at most 50 distinct ones, and otherwise keeps the first 50 and adds a trailing line that repeats 50 twice. The same number appears in several places within one method, so if someone changes one of them and misses another, the cut-off and the message would no longer agree. I name these DefaultSampleRowLimit and MaxIssuesToModel and use them in the comparison, the Take and both parts of the trailing message. That way the text always matches what is actually cut.

The other partial-class files get the same treatment with MaxEntriesToMove, MaxBookingFailures, RemoveStockDraftEntriesBatch and the stock-booking stall and poll values. All values should stay as they are. Some comments and user strings still say 50, 500 or five minutes. Those need a look later if the constants change. A test should check that 50 distinct issues return unchanged and that 51 produce 50 lines plus a summary saying "+1 more". It should also check that a zero or invalid setting still falls back to 500.